The AI FSM system runs state logic through a copy-in/copy-out record. Each step it copies the entity's path deviation, inputs priority, curvature, bounds, assistance data and elapsed time into the FSM state, runs the matching routines, then copies some results back. Anything a state needs must be mirrored on that record. Heatmap entities and lookups cannot be reached at all. I want each step to call the current state's logic once, with the entity's data passed directly and the writable values changed in place. Assistance ratios should arrive only when the entity actually has those components.

Today the job fills `aiFsmStateRef` with DeltaTime, Owner and a race elapsed time read through `AiElapsedTimeSinceStartupFromEntityRO`. It also copies the lateral deviation target and its change speed coefficient, the strategy container, deviation, inputs priority, curvature radius and `aiBound`. The optional assisted inputs and ratio multipliers go in as well, falling back to default when their `IsValid` is false. After `ChangeFsmState`, if the status is Running, `RunStateFunctions` pins the record and loops over the whole `AiFsmFunctions` buffer several times. It calls Exit for the previous state and Enter for the new one on a change, Update for the current state, and Utility for every entry. It then copies three values back, and the multipliers too when present.

The cause of the friction is that the routines only see the FSM record. Every new input means a new field plus a copy. Heatmap data (`aiBehaviourHeatmapEntities`, `HeatmapElementRegisteredFromEntityRW`) never reaches state code at all. The repeated linear scans by state id also cost work on every entity every step.

Instead, I give each buffer element a single function pointer for the state's logic. I index the buffer directly by the current state id, which needs an explicit int conversion on `AiFsmStateId`. I call that function with the record by ref, and the deviation target and change speed coefficient by ref on their `.Value`. The remaining inputs go in by in, along with the delta time, the elapsed time lookup and the heatmap lookup. I considered keeping the record and just adding more mirrored fields. That keeps the copy cost and the drift risk, and still cannot carry a ComponentLookup cleanly, so I drop it.

For assistance I build a nullable `PathAssistancesRatios` that is null when neither optional component exists. If only the inputs exist, the two coefficients become 1f. If only the multipliers exist, the path assistance ratio input is default. The defaults from the invalid refs are placeholders that are never passed on while their flag is false.

There are several edge cases. The buffer must have an entry at every index a current state id can take, including NONE, or the indexing goes out of range. The call no longer checks for Running, so each state function is invoked whatever the status and must cope with that. Enter, Exit and Utility are no longer dispatched from this step. The multipliers are read but no longer written back through ValueRW, and the strategy container passes by in. Both need a look to confirm no state relied on writing them.

Elsewhere, the existing `AiFsmFunctions` constructor leaves the new pointer at default. Whatever fills the buffer must set it and order the entries by state id, and the state implementations must match the new delegate signature; both still need a look. A test should pin down several things. The function at the current state's index runs. Writes to the deviation target persist on the entity. An entity with neither optional component receives null ratios. An assisted-only entity receives its input ratio with both coefficients at 1f. A NONE current state still resolves to a valid entry.